The test fixture's login helper leaves Home with the post-login questions still open: use fingerprint next time, and allow notifications. This blocks further taps. The login tests also need a way to log out through the UI, as a user would, so they can check the session flow and start each test clean.

Right now the login helper types the licence, taps btnLogin and waits until Device.Current is HomeActivity, and then it stops. On a fresh login, Home probably opens a fingerprint prompt and a notification-permission prompt. These sit over the screen, so a test that goes on to read Home or open its menu runs into them. I want the helper to answer both with no. Each prompt may or may not be there, depending on device state and on earlier runs. So for each of "Cancel" and "Don't allow" I check whether the quoted label appears in Device.Screen() and only then press it with DialogButton. An unconditional press would fail whenever a prompt is missing.

Logging out needs its own helper. The new LoginTests call it after online and offline logins, and one test checks that logout returns to Login. It taps home_toolbarMenu, picks popup item 2, confirms "Yes", and waits for Login. The popup index is fragile, and a test should pin down that Current ends as Login with usernametextbox on screen.